The Initialize cmdlet for TraceflowConfig ignores the parameters it is given. Whatever a user passes, such as a description, source ID, packet, timeout, segment port path or tags, the object it writes out is a blank model with none of those values. Validation also runs against that empty object, not the one the user asked for. The cmdlet should produce a TraceflowConfig that carries every value the user supplied and leaves unsupplied properties alone, so it can be passed straight on to other commands.

In the record-processing path, the cmdlet logs "Creating Object" and builds a new TraceflowConfig with the parameterless constructor. It then calls Validate on it as it stands. None of the bound parameters reach the model. The cmdlet already tracks which parameters were bound through flags like _DescriptionSpecified, _SourceIdSpecified and _PacketSpecified, but nothing in this method reads them. So the output is always empty, and validation judges the wrong object.

I'll copy each property across only when its specified flag is set. That covers Description, IsTransient, SourceId, Self, ConnectedParentPathAsSource, DisplayName, Children, Tags, Packet, Timeout, ResourceType, Revision, SegmentPortPath and Id. The flags matter because assigning every property unconditionally would overwrite the model's constructor defaults with the parameters' own defaults. That probably means nulls or zeros for Timeout and IsTransient, and it would make "not given" look the same as "explicitly given". The sibling Initialize cmdlets for LiveTraceConfig, AntreaTraceflowConfig and the ODS runbook models have the same gap and get the same guarded-assignment pattern, so they stay consistent. Assignment has to happen before Validate so that validation sees the real input. I'll update the comment to say so.

A test should check three things. A supplied value, for example SegmentPortPath or Timeout, appears on the emitted object. An omitted parameter leaves the model property at its default rather than a forced value. Validation failures now reflect the supplied values. A boolean like IsTransient passed as false should still be copied, because the guard is the specified flag, not the value.